When only some rows of the source table are marked for the ЕГИССО export, the wrong rows come out. A marked row after an unmarked one is checked by its export count, not its table position, and error messages report row numbers that do not match the table. Exports should follow the marks exactly.

Right now the loop over ktable calls prnTable.IsRecordMarked(recordIdx) before recordIdx is incremented, and the increment happens only after the skip. So recordIdx counts exported records, not table positions. Once any unmarked row is skipped, every later check looks up the mark of an earlier position, and rows get exported or dropped wrongly. recordIdx is also what error text reports, so those row numbers drift too.

I want recordIdx to count every record. I'll increment it first and pass recordIdx - 1 to IsRecordMarked, which keeps the check zero-based, while recordIdx itself becomes the 1-based row number for messages. Keeping a second counter would work but adds state for no gain. The unmarked path still skips before progress.Increment, so progress and cancel handling stay tied to exported rows. A test should mark a row after an unmarked one and check that exactly that payment appears. A second test should check that a bad row fails with its real row number.